On Windows versions that report major version 6 with minor 2 or higher (Windows 8, Server 2012 and later), the OS detection falls back to WinXP and the code picks the IIS6 controller. These systems should get the same handling as 2008/7, so that app pools are managed through the IIS7 path.

Today the detection looks at a major version of 6 and sets WinVista_Win2008 when the minor is 0 and Win2008_Win7 when the minor is exactly 1. Any other minor matches neither check. The existing comment says that case falls back to WinXP, so the Instance switch then probably builds an IIS6Controller. Newer Windows releases with the same major number are therefore sent down the IIS6 path, which is most likely wrong for their IIS.

The fix is to widen the minor-1 check to minor 1 or higher. This keeps minor 0 on Vista/2008 and moves everything newer within major 6 to Win2008_Win7. I could add a separate WinType for 6.2+, but the switch in Instance and any other place that reads WinType would then need new cases. Reusing the 2008/7 bucket fits the IIS7 controller, which is probably the right one for these versions. Both comments need updating. The Instance comment must stop listing unlisted 6.x minors as leaving the controller null. The comment about minor 2 or higher must stop saying that case falls back to WinXP. Tests should check that versions 6.0, 6.1 and 6.2 or 6.3 map to WinVista_Win2008, Win2008_Win7 and Win2008_Win7. If the version can be injected, they should also check that a 6.2 system gets an IIS7Controller.